The TransformSynchronizer component carries two private backing fields whose only job is to feed the Parent and SyncPosition2D properties by hand. Tidy this boilerplate so the class is shorter and easier to read. The public surface and the per-frame x/y following must stay exactly as they are.

TransformSynchronizer keeps m_parent and m_syncPosition2D as private fields. The Parent and SyncPosition2D properties only read and write them, and LateUpdate reads the fields directly. There, if sync is on and a parent is set, it copies the parent's x and y into this transform's position and leaves z as it is. The fields add nothing, so I'll turn both into auto-properties and have LateUpdate read the properties. I won't keep the fields next to the properties, because two names for the same state is exactly the clutter I want gone.

The behaviour must not change. The defaults stay false and null, so the early return still fires until both are set. The Parent == null check still goes through Unity's object equality, so a destroyed parent still counts as null. Serialization probably isn't affected, because the old fields were private and not serialized. I should still check whether any other code reaches the m_ names, for example through reflection or a subclass. A test should set Parent, turn on SyncPosition2D, move the parent, and assert that after LateUpdate x and y follow while z stays put.